The row resistance calculation picks its row-distance function through two members with unreadable names, and these are hard to tell apart when reviewing the major/minor axis branching. The wanted outcome is that the selection reads clearly as a major-axis or minor-axis bolt distance, so the swap logic can be checked at a glance.

Right now the code checks the flag LMLHKLICMILFKEHLBCPMMAAOGGKLELMCGOIO on c. When it is set, b == 1 picks DAMHNFFOIGABJAPFNPEOGELENGEBJLMJGIDF and anything else picks MBHNGPJINEBOGEFDAJGHFIHKGPCDNKMFLJIN. When it is clear, the choice is reversed. The chosen function is wrapped in a RowDistanceFunction and passed to InvokeRowResistance. The logic looks right, but with names like these nobody can confirm that the mirrored branches really swap major and minor. I am renaming the two targets to BoltDistanceMajor and BoltDistanceMinor and keeping every branch the same, so the behaviour does not change. I am not touching the flag name here, because I can't say with confidence what it means.

The methods themselves, and every other place that refers to them, still need to be renamed to match. That is probably in another file, and I need to check it so the project still compiles. A test should pin down that both values of the flag, combined with b equal to 1 and not equal to 1, give the same row resistance as they do now.